In the folder picker, `BuildDirectory` and `PopulateNode` each begin by copying their `aNode` parameter into a local `Node` variable and then use only that copy. The alias does nothing. A reader has to check that the two names point to the same node before trusting the logic. Please tidy both methods so they work on the parameter directly. Behaviour must stay exactly the same: the path building, the clearing and repopulating of children, expansion, and the "device is not ready" handling.

Both `BuildDirectory` and `PopulateNode` open with `TreeNode Node = aNode;` and then refer only to `Node`. In `BuildDirectory` the local supplies `Text` for the starting path and the trailing-backslash check. In `PopulateNode` it is used to clear `Nodes`, read `FullPath`, add each `subNode`, call `Expand`, and, in the catch, to set `FolderPickerTreeView.SelectedNode`. Neither method ever assigns a different node to the local, so it is a pure alias. Its only effect is to put two names on one object, and the capitalised `Node` reads like a type or property.

I want to delete the local and write `aNode` at every use, and touch nothing else. The other option is to rename the parameter to `Node` and keep the body as it is. That would change a parameter name that callers using named arguments might depend on, and it keeps the odd casing, so I prefer the direct substitution. TreeNode is a reference type, so clearing, adding children, expanding and selecting through `aNode` act on the same object as before. The comments about `FullPath` joining with backslashes and about the placeholder child remain accurate. The catch-all handler and the cursor reset after it are unaffected.

The change stays inside these two methods, so no callers need to be updated. The behaviour to pin down in a test: repopulating a node still leaves it with no duplicate children, a bare drive still resolves to "C:\", and a drive that is not ready still shows the warning and selects that node.